Decoding a server reply into one of the FishStructs response messages, such as the sign-in info, sign-in and red-point status responses, takes two steps today: create an empty object, then feed it the received bytes. The goal is to build a decoded response straight from the raw byte array, so dispatch code that maps message ids to types stays short and consistent.

Each response class derives from MsgHead and has only the implicit parameterless constructor. Callers have to create an instance, wrap the payload in a ByteArray and call getData on it themselves. I want a constructor that takes byte[] and does that wrap-and-decode in one step. Adding it removes the implicit default constructor, so I also declare an explicit empty one. That way existing `new X()` uses and any generic or reflective creation that needs a parameterless constructor still compile. I prefer this to a static factory on MsgHead because a constructor taking byte[] is the same shape for every type. A dispatcher can then pick it up uniformly.

The pattern only helps if every response type has it. So besides protoSigninInfoResponse, protoSignInRespone and protoSetRedPointStatusResponse, the other response and notify classes get the same pair of constructors. The byte[] constructor calls the virtual getData in its own body, after field initializers and the MsgHead constructor have run. That is probably fine here, since any field initializers run before that body and cannot overwrite decoded values, but I'll keep an eye on it. A test should round-trip each type: pack a populated instance, build a new one from the bytes, and compare the fields.